The service list sometimes refuses to start or stop the selected service, saying it is "already running" or "already stopped", even when the device's actual state is different. Start and stop should always reach the device, so the user can act on the real service.

Right now sendSetupServiceMsg takes the ServiceQueryElement stored in the selected item's Tag. If its State already equals the requested "1" or "0", it shows a message box and returns before sending message 474. That State is only a snapshot from the last query. If the service changes on the device afterwards, the list is stale and the user is blocked from the very action they need. Refreshing before every click would add a round trip and still leave a window where the list is out of date. I think it is better to drop the guard and let the device decide, since it knows the true state. This matches the other forms, which are shedding client-side pre-checks.

With the guard gone, every start or stop of a selected service disables the buttons through SetupButtons(false) and sends the message. It still needs a look that the reply handler re-enables the buttons and reports something sensible when the service was in fact already in that state. The "no selection" branch stays as it is. A test should select a service the list shows as running, press start, and expect no "already" message box. It should also wait for the buttons to come back, using the shared MainWindow helpers such as Get and Dialogs.